Tree gameplay numbers are hard-coded in the client's tree code: the trunk radius of 0.35 and the assumed starting hp of 5. Stamina, player height, build cell and player max hp are hard-coded the same way elsewhere. These should come from one shared game configuration. Then tuning a value changes it everywhere at once, and no copy can drift out of step with the others.

Right now TrunkRadius returns 0.35 times the tree's scale, falling back to a scale of 1 when scale is not positive. The state-update path assumes a tree with no recorded hp had 5. It plays a hit on the first frame only when the reported hp is below that. Both numbers are literals. If the tree's max hp is tuned to something other than 5, a first frame at full health would wrongly play a hit, or a real hit would be missed. I'm moving every such literal to named values on GameConfig. The same sweep also replaces the stamina figures, the 1.8 player height, the 1.6 eye height, the grid cell of 3 and the 100 player max hp.

Behaviour has to stay identical. GameConfig.TreeTrunkRadius must be 0.35 and TreeMaxHp must be 5, and the scale fallback stays as it is. The comment about 5 hp should probably now point at the config value. A test should pin down TrunkRadius for scale 0 and scale 2. It should also check that a first frame reporting full hp plays no hit, while one reporting full hp minus one does play a hit.